The story tests never exercise World 2, stage 3, the keys stage. That stage has no goal tile and should end as soon as the last key is picked up. Nothing today checks that the key count drops as keys are taken, that taking the final key clears the stage, or that the story then returns to the world map and moves on to stage 4. A regression here could leave players stuck on the stage or skip stage progress without any test noticing.

The existing story tests drive the game through HostRun with scripted key holds. They use a saved story position and the TO_SAVED_STAGE prefix to reach a stage, and they assert on states such as "death". No test covers a stage whose clear condition is collecting items rather than reaching a goal. For stage 2-3, StoryBattleScene keeps its condition in a private field, _openGoalCondition. The test expects it to be an OpenGoalConditionCollect exposing openGoalValue and remainingValue. I read that field through reflection instead of widening its visibility, because no production code needs to change for this test.

The script starts after the set-up's last press, which leaves a bomb at (1, 1). The player steps aside to (2, 2) while the bomb breaks the soft blocks at (3, 1) and (1, 3). Then the player goes down and right to the first key. The frame numbers in the hold table are tuned to that timing. At frame 2010 I check the condition type, that the total is 2, and that 1 key remains. For the second key I step the runtime by hand, holding UpArrow and then LeftArrow for 36 steps each, and then assert that remaining is 0. Checking after one key matters because it shows the count goes down one key at a time and does not jump straight to clear.

The scene change does not happen at once, so I step up to 400 times until the active scene is "WorldMap". I then assert the scene name explicitly, so a timeout fails clearly. Last, I check through GameSceneManager's storyParam that the world is 2 and the stage is 4. That confirms clearing by keys advances the story the same way a goal tile probably does.